The Cloud Dashboard status push needs to report the system's network addresses: the local Ethernet IPv4 address and, when an OpenVPN tunnel is connected, the tunnel's IPv4 address. There is currently no shared way to get either, so the status cannot say how the box can be reached. When there is no working adapter or no tunnel, each value should be an empty string rather than an error or a null.

This helper class handles permission flags and similar concerns, but nothing in it reads the host's network configuration. The status push models being added elsewhere, and probably the metadata they collect, need the LAN address and the VPN address as plain strings. I will add two public static methods, GetIPAddress and GetVPNIPAddress. Both use one private routine that goes through NetworkInterface.GetAllNetworkInterfaces, keeps only adapters whose OperationalStatus is Up and that pass a predicate, flattens their unicast addresses, and returns the first InterNetwork address as a string, or string.Empty if there is none. I am putting the filter into a predicate so the two methods differ only in which adapters they select and do not repeat the enumeration.

The Ethernet case matches on NetworkInterfaceType.Ethernet. The VPN case is harder. On Windows a TAP adapter can report as Ethernet, and on Linux a tun device can come back as Unknown. So I also accept Tunnel and Ppp types, plus names starting with "tun" or "tap" under an ordinal comparison. One problem remains: a TAP adapter that reports as Ethernet and is Up would also match the LAN filter, so GetIPAddress could return the VPN address. That is worth checking on the target hosts. IPv6-only adapters return empty. A test should pin down that the result is empty when no adapter matches, and that IPv6 entries are skipped.